In the add-in, views that implement IView get loaded without their view models. They get no model marked with TargetViewAttribute and no Loaded/Unloaded hooks, because view-model wiring is never switched on there. The add-in's windows and panels should get their view models as the other programs' views do.

The plugin's startup block resolves MainRecentFamilyViewModel and ModifyRecentFamilyViewModel from the container and calls Init on each, inside a try/catch. Nothing in that block asks ViewModelLocator to attach models to views. ViewModelLocator.Register sets up the attributed resolver and the class-level Loaded/Unloaded handlers on FrameworkElement. Its comment says it runs when the WPF application is made, which is probably not something an add-in goes through. So I call Register from the plugin right after the two Init calls. That keeps it inside the existing try/catch, so a failure gets handled like the others.

Register can now be reached both from here and from the library's dispatcher for the other programs. A second call would register a second AttributedViewModelResolver and add duplicate class handlers, so I make Register return early when Resolvers already holds an entry. A test should check that calling Register twice leaves one resolver and that a loaded IView gets its model once.